The top-applicant list in FormTopAppAutoClass and the list in ApplicantsOverviewForm each carry their own copy of the "jump to the first name starting with the typed text" search. The search should live in one shared place, so both lists keep behaving identically and a later fix lands once.

Today smrtTxtBox_TextChanged trims the typed text. It returns early when the text is empty or when lstTopApp has fewer than 3 columns. Otherwise it walks the rows and picks the first one whose column 2 value starts with the text, ignoring case. It clears the selection, selects that row, scrolls it to the top and stops. textBoxSmrt_TextChanged in ApplicantsOverviewForm does exactly the same thing against its own lstTopApp. Any change to one copy would have to be made to the other by hand.

I'm moving the loop into a Friend module, since it is a plain helper that needs no state. It takes the SipExtendedView and the already-trimmed text, and both handlers become a single call. I keep the trim in the callers and leave the guard and comparison as they are, so behaviour doesn't shift. The CStr on a Nothing cell value works as it did before. A test should pin down case-insensitive prefix matching, that the first match wins, the empty-text and under-three-columns early returns, and that the matched row ends up first displayed.